The message window view model does not build against the current dialog provider. Its warning for an unknown output type and its two error messages, for a failed save and for a missing output directory, pass an icon option that the provider's ShowWarning and ShowError calls probably no longer accept. These messages should still appear, with the same text.

The output-selection path warns "Could not find given message window output type: {type}". The save path's catch block reports "Could not save output file" with the exception message and stack trace. The directory lookup reports "Failed to get output directory!". All three calls pass the named argument showIcon: true to SimpleDialogProvider. The provider's ShowWarning and ShowError most likely have no such parameter, and a named argument that matches no parameter is a compile error. I still need to check that signature to be sure.

The simplest fix is to drop the argument and keep each message string exactly as it is. I would rather not add a showIcon overload to the provider just for these call sites, because whether a warning or error shows an icon is the provider's own decision. Other callers elsewhere in the project may pass showIcon as well, and a project-wide search should catch them. A test should confirm that each of the three paths still calls the right method, warning or error, with unchanged text.